In the AnimationFX hover-sound logic, the single-letter local `p` gives no hint of what it means. A reader has to trace it back to see that it records whether no layer was hovered before the update. It should carry a self-explanatory name, with behaviour left exactly as it is.

Before `data.DoUpdate(time)` runs, `p` captures whether `mHoverLayer` is null, meaning nothing was hovered last frame. Its only use is in the check that decides whether to set `mPrevButtonHover` and assign `mHoverLayer.onRollOver` to `audioSource.clip`. That check fires when hovering has just started and the layer has a roll-over clip, or when the hovered layer's id differs from `mPrevButtonHover`. The intent is readable from the comment but not from the variable, so I'm renaming it to `wasNotHovering`, which states the captured fact directly. Renaming it `wasHovering` and negating it at the use site would add noise and risk flipping the logic.

This is a pure rename. The expression is left untouched: `&&` still binds tighter than `||`, and the grouping stays the same. Since behaviour doesn't change, no new test is needed. A hover-sound check should still show the clip is assigned once when hovering begins, and again only when the pointer moves to a button with a different id.